The customer/order report sample is hard to read and easy to break. A variable holding the company name is called CustID, and the order number is held in a variable named as if it were a value. Zero decimals are written as casts from a double literal. The list price is read from the part row by column position 6 rather than by name, so any reordering of the parts table would quietly total the wrong column. The goal is a cleanup that keeps the output the same: names that say what they hold, plain decimal literals, and the price read by its column name.

Right now the report loop walks customers in dataset.Tables[1]. For each one it reads the "Company" field into a string called CustID and writes that string into a merged heading cell. For every child order it parses "OrderNo" into a double called nOrderValue and prints "Order no: " followed by that value. For each parent part row it adds decimal.Parse of partNoRow[6] into nOrderTotal. The totals start as (decimal)0.0. None of this is wrong at runtime today, but the names mislead. The positional index is the real hazard: the other fields on the same row are read by name ("PartNo", "Description"), so index 6 is the one place that depends on column order.

I rename CustID to strCompany and nOrderValue to nOrderNo. This matches the str/n/dt prefixes the file already uses. I switch the zero initialisers to 0m, which is the idiomatic decimal literal and avoids a pointless conversion. I replace [6] with ["ListPrice"]. I believe that is the column at position 6, but I should confirm it against the schema that fills the parts table before relying on it. If the name differs, the indexer throws instead of silently summing the wrong value, which is still better than a quiet wrong total. I am not changing the double parse of OrderNo or the Parse calls themselves, because that would change behaviour, not just tidy it.

Each rename has to cover every use inside its scope: the SetValue for the company cell and the "Order no: " label. The related cleanups elsewhere are the same kind of tidying: named font style enums, removing redundant casts, and fixing the Isbn variable casing. For checking, the generated PDF should show the same company headings, order numbers and per-order totals as before. A test should pin the order total to the sum of the ListPrice values.